Switching classes in the ranking list screen crashes when the chosen class has no class data row and the class number box (TextBox59) is empty. Instead of crashing, the app should show that class's list, empty. The same fix is wanted in every selector that syncs the numeric box from that text box. The "send back" button on the setup list should do nothing when no row is selected. A reader connection that is left open should be closed.

Several class selectors end by calling int.Parse on TextBox59.Text and putting the result into NumericUpDown11.Value. In ComboBox7_SelectedIndexChanged the text box has just been filled by Hent_RankingListe from the class data row. When the class has no such row and the box was emptied, the text is "" and int.Parse throws. I'm guarding each of these assignments with a check that the text is not empty. When it is empty, the numeric box keeps its current value. I'm not swapping in TryParse. The failing case is specifically the empty box, and the comments say the box should otherwise hold a number, so a non-numeric value would still throw as before. The same unguarded parse sits in the ComboBox10 and ComboBox11 handlers and one other place in another file, and those need the same guard.

While here, the branch that reads with reader6 closes the reader but not con6, so I'll close con6 after it. That likely matters if the connection is reused. In the other file, button86 indexes SelectedItems[0] without a check, so it should return when nothing is selected. Tests should pin two things. First, choosing another class with TextBox59 emptied after importing a one-class file shows an empty list without throwing. Second, clicking button86 with no selection leaves the setup count unchanged.